The AstIO serialization code does not build against the X64instr and DataFormats.JSON definitions it uses. It treats both as namespaces, and it refers to instruction unions and operand types by descriptive names such as FourOperandFormat, Mem128Operand and Operand2. The actual nested types carry encoded names such as I_XsXsXsXd, M128 and X. I want this file to compile against those real definitions, keep its readable names, and write and read the same JSON it does today.

This file opens X64instr and DataFormats.JSON with plain using directives. Those only work for namespaces. The other files qualify names as X64instr.I_XsM128d and call static members such as PrintfModule helpers, so X64instr is probably a static class, an F# module, that holds nested union types. DataFormats.JSON is probably the same kind of thing. If so, neither directive resolves. On top of that, the body uses names like AvxInstruction, Instruction128, ScalarFmaInstr32 and YmmInstr that match no nested type. The real names follow the I_ operand-signature scheme.

I am switching both directives to using static, so the nested types and members come into scope. Then I am adding one file-level alias per descriptive name, each pointing at its real type, for example FourOperandFormat to X64instr.I_XsXsXsXd and Mem128Operand to X64instr.M128. The other way would be to rename every use in the body, which touches far more lines and makes the code harder to read. Aliases keep the body as it is. They have limits, though. An alias is only visible in the file that declares it, and it cannot be used after a qualifier. The other files write X64instr.FourOperandFormat or X64instr.Literal2, so they need their own fix: either their own alias set, like the one that maps Literal2 to X64instr.Lit, or fully qualified real names.

Some names now come into scope through using static X64instr, such as X, M8, M128 and Y. I need to check that no alias shadows one of these or clashes with a member of AstIO. Anything that still uses a descriptive name without a matching alias has to be found and fixed. The tests should pin down the output: the Vpblendw and Vpermil2pd/ps array-with-"K" shape, plain mnemonic strings, and the arity error text "parse error X64instr.I_XsM128d...". These must stay byte-identical after the change.